On Mono, updating stored folder files from a scan finds data files only when the extension's letter case matches the search pattern exactly. A file named N4.TELVERIA in a subfolder is skipped, although Windows would find it. Users who keep files with upper-case extensions lose flights from the database. The scan should match extensions in any case, as it does on Windows.

Today the folder expansion in frmDisplayFlights calls Directory.GetFiles(rootDirectory, SearchString). Mono matches that pattern case-sensitively, so a file ending in ".TELVERIA" is not found by a lower-case pattern. On Windows the same call ignores case. I plan to list every file in the directory and filter the names myself: lower-case each full path and test it with Like against SearchString. This works only if SearchString is already lower case, which is probably true but still needs a check. I prefer this to adding a second upper-case pattern, because a second pattern would still miss mixed-case names such as .Telveria.

The existing test in FlightsDatabaseTests is where this belongs. It already creates N4.telveria under scan/sub, and Update with retrieve checked should bring it into the database. I will rename that file to N4.TELVERIA. The test should then still find it, store the file name with its original case in File_Name, and store WorkDir & "scan/sub" as File_Path. The flight numbers and the listed order should not change. That proves the filter matches without rewriting the names. The subdirectory recursion still needs a look, so that the case fix also holds for nested folders.